The internal challan-out list report should take its tag-series-group switch, tag group code and company date format from the same application-wide settings that the other transaction list reports are moving to. That way every report filters series and formats dates the same way for the logged-in user.

Right now loadIntChallanOutList opens directly with the refresh check and sets no local snapshot of any settings. Its body probably still reads tag-series and date settings through older shared paths, and I need to check that. In the debit note loader, those reads move from BusinessObjects.CompGeneral.Instance.GeneralDetails to UserRights.GeneralDetails. The gate pass, sale quotation, list-of-vouchers and work order loaders now start by pulling what they need from AppGlobals. I want this loader to do the same. It will read EnableTagSeriesGroup and TagSeriesGroup from AppGlobals.UserRights.GeneralDetails once, on entry. It will also bind a date-type constant to CompanyDateTypeAD and declare a udtVoucherSeriesConfig holder for series options.

I prefer locals read once at the start over repeated global lookups inside each query branch. The values then stay consistent for the whole run, even if the refresh path exits early. CompanyDateTypeAD has to be a constant for the Const to compile. Any body code that still uses the old paths needs a look so that nothing reads two different sources. A test should check the "All Series" case both ways: with tag grouping on, the list holds only series in the tagged group, and with it off, no series restriction applies.